When locations are displayed in landscape with the location index turned on, the goal amounts on each location's row do not sit under the year headings they belong to. Every amount is shifted to the left of its year, so a reader can easily credit a goal to the wrong year. The report should print each location's goal amounts directly beneath their year headings, with each amount ending in the same column as its year. A regression test should hold that alignment in place so that it does not drift again.

The location report prints the five goal year headings with FcSay at column 128 + x2*8, and the comment beside that loop puts them at 136 through 168. When the location rows are written, each goal amount goes out through FnSay with the "9,999,999.99" picture at column 118 + i*8. Both loops count from 1, so every amount starts ten columns before the heading it should line up with. The comment on the header loop even says the amounts are printed at 118 + i*8 and claims they line up, which they do not.

The cause is the base offset in the row loop, not the headers. The headers match their own comment, so I will change the amount column to 128 + i*8 and correct the header comment to match. I am not moving the headers toward the amounts, because the headers' positions are the stated layout. Both calls pass LEFT, so once the offsets agree, an amount and its year should probably end in the same column. The CSV path is a separate concern. The comment says it still writes five zeroes when a location has no group-file record, and I am leaving that behaviour alone.

Amounts are printed only when the location has at least one record in the group file. The test therefore has to create that record, or the row carries no amounts and there is nothing to compare. I will add a location PORT through the location codes window and switch on LocIndexCBX in the general setup tab. Then I will insert an FOPN record for PORT with the current year in OUDEF, an amount of 500 and the GL branch, and run PBDisplay, reading the printout at 157 columns.

The test should check positions, not exact text. It finds the heading line containing the current year and the row containing PORT. It then compares the end index of each four-digit year in the heading with the end index of each decimal amount on the row. Comparing the two whole arrays checks both the count and the columns. A leftover ten-column shift, or a missing or extra amount, will fail the test.